The output-voltage set calibration works out the offset with the wrong sign and the wrong terms. It takes measured minus set-times-gain at point 2, when it should take set minus measured-times-gain. With typical readings this yields about +0.055 V instead of about −0.005 V, so the written offset pushes the output further off target. The offset should correct the output back toward the set value.

Right now gain is the set span over the measured span at the two points, which is right. The offset then takes point 2's measured value minus its set value times that gain. That mixes up which side the gain applies to. The gain maps measured to set, so the offset that makes set = gain·meas + offset has to be Set2 − Meas2·gain. With set 1000/5000 and measured 1010/5030, the current code gives about 0.055. The corrected form gives about −0.005, which the downstream scaling probably truncates to zero or near it.

I'm swapping the two operands, not negating the result. Negating would give −(Meas2 − Set2·gain), which is still wrong. I'll update the worked example in the comment to 5 − 5.03·0.995 ≈ −0.005 as well. The same formula appears in the sibling device pages, and I'm fixing those too. A separate read-back calibration handler may still use the old form and needs a look. A test should pin down that two-point inputs like these produce a small negative offset, and that a perfect measurement gives an offset of zero.